The platform switches and the customization manager sit in a namespace that callers no longer use: they now reach them as CPC.Customization.GlobalUI and CPC.Customization.Manager. The engine-possible switch should match the ProgDVB engine name, and channel playback options need an MP+HLS switch, off by default.

Right now the first block of this file is already in CPC.Customization, but the switches class and Manager are declared in plain CPC. The options pages, the engines combo box and the channel playback-mode combo box refer to them through the Customization alias or through CPC.Customization.GlobalUI, so they do not resolve. I could leave the classes in CPC and rewrite every caller. But callers are already moving to CPC.Customization, so I move both blocks into that namespace instead. I also rename IsMeldaTraEnginePossible to IsProgDVBEnginePossible rather than keep both names, to match EEngine.ProgDVBEngine, and the compiler will catch any caller still using the old name.

The playback-mode list asks for IsMPPlusHLSPossible, so I add it with a default of false. That keeps the MPlusHlsDvrWithVarPlay tag out of the list unless a customization turns it on. Callers that import CPC probably still need a look for clashes with types such as CheckBox. A test should check that the engine and mode lists under the default switches leave out the MP+HLS tag.